In the settings dialog, changing only the leader-note, view-identifier, trim-whitespace, isolated-number or single-character options is not noticed as an unsaved change, so no save prompt appears on close. Even after saving, the running session keeps its old settings. Edits to these options should be detected, saved and applied at once.

The method that decides whether the dialog has unsaved changes compares the stored values, such as TORDARIX_TMM_Inventor.sGlobalSettingsPath, against their controls and returns true on any difference. The checkbox options chkLeaderNotes, chkViewIdentifier, chkTrimWhiteSpace, chkSkipIsolatedNumbers and chkSkipSingleCharacters are never compared. So when only these change, the method returns false and the user is never asked to save. I add comparisons of each checkbox's Checked state against TranslateLeaderNotes, TranslateViewIdentifiers, TrimWhiteSpace, FilterIsolatedNumbers and FilterSingleCharacters, keeping the same early-return style as the other checks.

The second problem is in the close prompt. When the user answers Yes, SaveSettings persists the values, but the static fields on TORDARIX_TMM_Inventor probably keep the old ones until something reloads them. Calling TORDARIX_TMM_Inventor.ReloadSettings right after SaveSettings makes the session pick up the saved values. I should also check whether other save paths in the form need the same reload. A test should toggle each checkbox on its own, confirm the change is detected, and after Yes confirm the static properties match the saved state.